The doc comment on the template's private `_body` field still calls it a byte array of template contents, but the field actually holds the parsed template DTO. Please correct the comment, and tidy a couple of spots where a throwaway local only feeds an immediate return or assignment.

The `_body` field is typed `WsrtTemplate`, and the code reads parsed members from it such as `PeriodType` and `Code`. Its summary comment still describes it as a byte array holding the template contents, which misleads anyone reading the class. I'll reword the comment to say it is the parsed DTO and that the raw bytes live in `Body`. I should confirm that `Body` really is the byte-carrying member before pointing readers to it.

While I'm here, two places bind a local only to use it once. In the loader, a `Template` built from `wsrt` is stored in `template` and then returned. In the body-apply code, `newForm` from `Form.GetActualTemplate(_body.Code) ?? new Form()` is assigned straight to `Form`. I'll inline both. The null-coalescing fallback and the order of evaluation stay exactly as they are, so behaviour doesn't change and no new test is needed. Existing tests of loading and applying templates should keep passing.